Reopening a saved axially loaded lattice member from the local store is broken. The store keeps the XML indented. A case saved with lacing hangs forever while loading. A case saved with battens loads, but the y-direction batten data is silently lost. Saved cases must reload with both the x and the y battens and lacing exactly as they were saved.

The board reader in boardData(string xmlData) walks the XML with a plain XmlReader. After it consumes the X batten block with ReadOuterXml, it checks whether readerxml.Name is "对Y轴缀板信息". In indented XML the reader then stands on a whitespace node, not on the Y element, so the check fails and the y battens are dropped. The lacing readers for "对X轴缀条信息" and "对Y轴缀条信息" build a child reader from the outer XML. They MoveToContent, Read onto the first child, and loop reading fields with ReadString and Skip until the first end tag at that level. Indentation puts whitespace nodes between the fields, and the loop apparently fails to advance over them, so it spins forever.

I could add explicit checks that skip whitespace at each step, but the code already relies on element-to-element movement. The simplest consistent fix is to create every one of these readers with XmlReaderSettings where IgnoreWhitespace is true. That covers the outer board reader and both lacing child readers. Then the reader lands directly on the Y element after the X block, and the loops see only elements and end tags. I will add short comments saying this is the assumption. Compact XML behaves as before, since it has no whitespace nodes. Other readers elsewhere in this class still need a look for the same pattern. The test should round-trip a case through xmlData() and the XML constructor for both battens and lacing. It needs a timeout to catch the hang, and it should assert that y_b and y_h_n survive.